The spelling-language handling in the recognition code checks the valid language range with bare integers (-3 and 118 or 119) cast from the enum. Nothing ties those numbers to the ImGearRecLanguage values they stand for, so the checks can drift silently if the enum changes. The bounds should be written in terms of the enum's own first and last members, with the accepted range unchanged.

Today three places test a language against a hard-coded range. The first is the spell-language enumeration loop, which keeps only values from -3 to 118. The second is the getter, which maps anything at or above 119, or below -3, to NO. The third is the setter, which throws INVALID_ARGUMENT for the same out-of-range values. The getter and setter use 119 with >= while the enumeration uses 118 with <=, so a reader has to work out that these describe the same upper limit. The comments only restate the numbers. Going by the updated comments, START is -3 and ZUL is 118. I plan to compare the enum values directly against ImGearRecLanguage.START and ImGearRecLanguage.ZUL. I will use > ZUL in place of >= 119, and < START as before, so the inclusive range stays exactly -3..118. I prefer the named members to a new constant, because the enum already marks its own ends. The comments will name START and ZUL and keep the numeric range for reference.

The behaviour must not change, so the edges matter most. START and ZUL themselves must be accepted, while ZUL+1 and START-1 must be rejected by the setter and turned into NO by the getter. A test should pin exactly those four values, and it should check that enumeration filters the same way. In a related file the magic NoMoreItems code is being swapped for the named SPL_NOMORE_WARN error code in the same spirit. Other numeric enum checks in the project probably deserve the same look.